When a step offers a choice of next steps and those paths meet again further on, a workflow instance that follows only the chosen path never gets past the meeting point. It waits forever for the path that was not taken and never completes. An instance should continue once every path that can still reach that point has arrived.

Today `Arrive` records each incoming line at a join in `m_JoinArrivals` and returns until the count matches all of the join's input lines, `GetLines(nodeID, 1).Count`. That works for parallel branches. With exclusive paths, such as c leading to either d or x with both rejoining before `m_End`, only one input ever arrives, so the instance stays stuck. Counting inputs cannot tell those two cases apart. What matters is whether anything still live in the instance can reach the join. So I make `Arrive` only record the arrival. After each `Advance`, a new `ReleaseJoins` lets a join pass when `IsAwaited` finds, by a breadth-first walk over outgoing lines, that no current step and no other waiting join can reach it. Treating other waiting joins as sources handles nested joins. Releasing one join can free another, so I loop until none is released. `PassOn` factors out continuing along all output lines.

The existing test only stopped at d. I rewrite it so that c goes to d and x, both lead to `m_End`, and the test asserts the graph holds a `TargetMailed` node, which I take to be the generated join. After choosing d and advancing from it, the instance should be completed with `TakenSteps` equal to start, c, d, end.